The leave policy list page has a rule that every leave type in a policy must have non-zero applicable days, but no test covers that rule. I want the existing designation test to also confirm that saving a policy with zero days is refused and shows the alert, so a regression would be caught.

Right now A_leave_policy_given_by_a_designation_is_kept inserts the 'M14 Duty' leave type, creates the 'M14 Given' policy with 5 days, and checks that a designation pointing at it keeps it. Nothing in the tests tries zero applicable days. The page probably answers that case with an alert, "Applicable Days should not be empty or Zero". I could write a separate test for it, but this test already signs in and sets up the leave type. So I'll extend it and rename it so the name says it covers both behaviours.

Before the valid policy, I'll call AddPolicy with 'M14 Zero' and a value of "0", then check that Alerts(site.Text) contains that message. The valid 'M14 Given' step runs afterwards on the same site, so the rest of the test stays as it is. That flow only works if the failed save leaves the page usable, which still needs a check. The test pins down the alert text exactly. It does not check whether 'M14 Zero' was left unstored, and that would also need a look if it matters.